The PIN reset check treats only negative user ids as "no user," so a user id of 0 still triggers a server query. At startup, hardware statistics go out whether or not an auth token exists. Both should run only for a real user with a token.

The reset check returns early when there is no internet or when `settings.UserId < 0`. A user id of 0 passes that test, so an unset user probably still reaches the server and asks about a forced PIN reset. The guard should reject 0 instead. Negative ids then pass the guard, so I need to check what values `UserId` can really hold. Once the PIN is cleared, the `SetPinForceReset` call sits inside its own catch for `WebException`. That catch hides a failed acknowledgement. I am dropping it so the failure reaches the method's surrounding `try`. I still need to check how that outer handler reports the error and what it returns. The toast must also not appear after a failed call.

Startup has a related problem. `InitAuthToken` runs only when the token is empty and `UserId != -1`, yet `CheckSendHardwareStats` runs every time, with or without a token. I will call `InitAuthToken` first and send statistics only when `Settings?.AuthToken` is not null. Dropping the catch around `SendHardwareStats` also stops `Crashes.TrackError` from recording failed uploads. I need to check how an exception inside the `stats` timer callback is handled. Tests should cover three cases: no server call for user id 0, no statistics without a token, and no toast when the acknowledgement fails.